When editing an existing M or D command in the data monitor address configuration, the overlap check skips every other command that happens to share the edited command's end address, not just the command being edited. Conflicts with those commands go unreported and their address ranges can end up overlapping. Only the command under edit should be excluded from the occupancy check.

Right now, when the user edits a command, the code loops over totalTopics and compares newTopic.ABoxStartAdder against each M or D item's start/end range, throwing the "address occupied" exception on overlap. To avoid flagging the edited command against its own old range, it skips any item whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That is an indirect identity test. Any different command that ends at the same address is also skipped, so a real collision with it is silently allowed. The comment even describes it this way: ranges with a matching end address are skipped.

The fix is to exclude by identity. I'll compare the item with ComTopicObj directly, in both the M and D branches. Since ComTopic is probably a class and items come from the same collection, the != test compares references. I should confirm that totalTopics holds the same instance as ComTopicObj and not a copy, and that ComTopic doesn't overload equality, or nothing would be excluded. The comment needs rewording to match. For tests: editing a command and keeping its range must still pass. Editing a command so its start falls inside another command that shares its end address must now raise the occupied error, for both M and D.